The ID lookup extension methods in the ZenleBex namespace are cluttered. Each one stores the match in a temporary `result`, follows it with blank lines, and only then returns it. With six nearly identical methods, the noise makes them harder to read and compare. Please tidy them so each lookup reads as a single direct return. The lookup results and failure behaviour must stay exactly as they are.

Every lookup here follows the same pattern: filter the list with `Where(i => i.ID == id)`, materialise it with `ToList()`, take element `[0]`, store that in a local `result`, leave two empty lines, and return the local. This covers `GetByID<T>`, the `TCInput` overload of `GetByID`, `GetTcOutByID`, `GetRtdInputByID`, `GetRtdOutputByID` and `GetOutputByID`. The temporary adds nothing, and the blank lines make the methods look longer than they are. I am returning the expression directly in each method.

I considered going further and switching to `First(i => i.ID == id)`, or merging the identical generic methods into one. I am not doing either here. `First` throws `InvalidOperationException` when nothing matches, while indexing an empty list throws `ArgumentOutOfRangeException`. Callers might depend on that exception type, which still needs a look. Removing methods would also break callers. So the filter, the indexing and the no-match behaviour all stay as they are, including which element is picked when duplicate IDs exist. A test should pin down that each method returns the first element with the matching ID, and that a missing ID still throws the same exception as today.